When a freeze mine detonates, the server destroys it at once, so its detonation effects, the sound especially, get cut off. The mine should stop acting immediately but stay alive until its detonation sound has finished, then go away.

Right now the detonation path sends RpcDetonateAtClients, clears both immunityTimer and expirationTimer, and calls NetworkServer.Destroy on the game object. The RPC does reach clients before the object is removed, but removal follows right after, so whatever the clients start on the mine, like the detonation sound, dies with it. The fix is to defer destruction rather than skip it. The expiration timer already destroys the mine when it runs out, so I can reuse it. I reset it to detonationSoundEffect.length, or 0 when no clip is assigned, and start it. That avoids adding a second destroy path.

While it lingers, the mine must not trigger again, so I turn off its Collider right away and still clear the immunity timer. I'm assuming the only trigger path goes through the collider; I should check that. BoostMine needs the same treatment. A test should confirm that a detonated mine still exists right after it fires and is gone once the clip length has passed.